The grouped MADI host name in the port naming code is resolved with `AssignerRegularity.Madi`. The per-card-to-group conversion now validates card regulars against `AssignerRegularity.BulkIO`, which is the regularity the MADI buffer card drivers now carry. The host lookup needs to resolve consistently under that regularity so grouped cards keep their correct host names.

Right now this naming path turns `hostGroupedIndex` into a regular with `AssignerRegularityHelper.ToRegular(AssignerRegularity.Madi, ...)`. It passes the result to `PerMadiCardToGroupCardNumber` and uses `GetHostName` on what comes back. `PerMadiCardToGroupCardNumber` now asserts that its input is a valid `BulkIO` regular. `MadiBufferCardDriver` now sets `Regularity = AssignerRegularity.BulkIO`. The sibling "A Port B" naming code is also switching to `BulkIO`. Converting the index under `Madi` here probably gives a regular from a different range. That could trip the assert or map to the wrong group, so the host name would be empty or wrong. The fix is to use `BulkIO` in the `ToRegular` call so all four places share one regularity.

I'm keeping the call chain and the empty-host check exactly as they are. Only the regularity argument changes. The `hostName` argument stays ignored on this path, as the comment says. A test should check that consecutive grouped indices resolve to the expected group host, following the existing (r+1)/2 grouping. It should also check that the `BulkIO` assert does not fire for valid indices.